When the free-spins pick screen transitions out, its background music keeps playing instead of fading out over the black-screen transition. The music playing on that screen should fade out smoothly during the exit, so it doesn't carry over into the next state.

In the transition-out state, the code queues a 500 ms fade to black on _sprite_BlackSquare_TransOut. It also asks _sprite_SFXDummy to fade out a sound over 4000 ms, and the comment explains that a 600 ms dummy timer lets the 500 ms fade to black finish before END starts. The sound it targets is sample_FS_PICK_SCREEN_MUSIC2. That is probably not the track this screen actually starts, which is most likely sample_FS_PICK_SCREEN_MUSIC, so the fade-out call does nothing to the music that is audible. I still need to check where the pick screen starts its music to confirm this.

The fix is to point the fade-out at sample_FS_PICK_SCREEN_MUSIC and keep the same timing and the false flag. I prefer this over fading both samples, because MUSIC2 may be used elsewhere, and fading something that isn't playing only adds confusion. A test or manual check should confirm that the pick-screen music is fading by the time the next state begins.